In the Valraria.Data layer, the host object, the login string and the helper that releases COM objects go by short, unclear names in places, and the same values appear under different names from file to file. Readers of the currency, territory and option-list code cannot tell what is created, with which login, or what gets released. The wanted outcome is one descriptive name for each of these, used the same way everywhere, with behaviour unchanged.

Today the currency code creates its BridaTix interfaces through calls like nr.CreateObject(StringLookup.coe(7787), pn) and frees them with MxAccess.nv. Other code in the same namespace already passes m_pMaHost and m_pMaRes into helpers such as AddressBookMaster.cmy. So the host and the login string probably each go by two names, and nv gives no hint that it releases a COM object. I rename everything to one set: m_pMaHost for the host, m_sLoginString for the login string, and ReleaseComObject for the release helper on MxAccess. I do not add aliases or wrappers next to the old names, because that would leave two names for one thing, which is the problem I am fixing.

This is a pure rename, so every call site has to move together. That covers the constructors of ConfigSettingAccess, AbEntryAccess and AbEntrySearchString, the Dispose path that clears and releases m_pCurrencyRateInterface and m_pCurrencyInterface, and files I have not opened yet. The compiler will catch any call I miss. I should still check whether reflection or string lookups reach these members by name. The test is that the project builds and existing behaviour holds. The corporate currency update should still select system row 1, release the system interface, and then update or insert the currency row.